The label log drops every tracked label whenever a scene is loaded, even labels that still exist. Once a scene is unloaded, its destroyed labels should simply stop being tracked. Labels that are still alive should keep reporting their text and colour changes across scene loads.

Today the scene loader clears the whole `labels` dictionary before it builds the next scene. The per-frame loop then compares each label's text, with a " (green)" or " (red)" suffix for those colours, against the last value it printed, and prints `gameObject.name: shown` when they differ. Clearing on load is blunt. It forgets labels that are still alive, and it only runs through that switch. A scene built another way, as the tests do by resetting `Engine.loadedScene` and calling `Program.BuildBattle()` directly, never clears, so destroyed labels would probably stay in the dictionary and be read through `label.gameObject`.

I'll remove the clear and let the loop prune instead. When a key compares equal to null, meaning it was unloaded with its scene, I drop it. Otherwise I print and store only when the text or its colour suffix changed. The loop already walks over a copy of the keys, so removing entries during it is fine. A test should show that a label from a replaced scene stops being reported and nothing throws. It should also show that a label that survives a load keeps logging its changes.